The big-win animation controller in the Valravik code stores several return values in locals that are never read. These are the bool results of m_Ani.Play and the Coroutine handles from CoroutineMgr.GetInstance.StartCoroutine. They produce unused-variable warnings and make readers wonder whether the results matter. The ask is to remove that noise while keeping the playback and coroutine behaviour exactly as it is.

In reSet, onBigWinInEnd, PlayBigWinOut and onAddOver, the code assigns the result of m_Ani.Play to a local named flag, or the result of StartCoroutine to a local named coroutine. None of these locals is ever read. Play still runs as a side effect, and the coroutine still starts on CoroutineMgr. So the locals do nothing except add compiler warnings. They also suggest that a failed Play or a stored coroutine handle is meant to be checked or stopped later, which it is not. The fix is to call these methods as plain statements and drop the assignments.

I considered keeping the coroutine handles in fields so the score coroutines could be cancelled. That would change behaviour, though. The existing comment says the score coroutine deliberately runs on CoroutineMgr so that disabling this object does not stop it, so I leave that alone. Checking the bool from Play would likewise add new logic that nobody asked for. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that the same animation states play and that PlayScore and goMoveScore still start at the same points.